The block diagram "set value" dialog has no automated test. What a user types there is sent to the inverter as a parameter, so a regression that lets an out-of-range number through, or that breaks the OK path for a valid one, would reach hardware unnoticed. I want a test that drives the dialog the way a user does. It should check that a value outside the item's limits is refused with a single warning and the dialog stays open. It should also check that an in-range value closes the dialog with OK and is exposed as the value to send.

The test class already has a `pump` helper and an `item(info, name)` lookup, which the worker tests use to run against the simulated inverter. Nothing yet covers `Dialog_BlockDiagramSetValue`. Its validation lives in the OK button handler and shows a modal message box when a value is rejected. Modality is the hard part. `PerformClick` blocks until the box closes, so a naive test would hang.

I handle this with a WinForms `Timer` ticking every 50 ms while the action runs. The message box pumps messages, so the timer fires. On each tick it scans `Application.OpenForms` for forms whose type name contains "MessageBox", closes them and counts them. I still need to confirm that the dialog's message box actually appears in `OpenForms` under such a name. If it doesn't, the test would hang rather than fail, and I'd want to know that before trusting it. Counting matters because the test should pin exactly one warning, not zero and not a cascade. I reach the controls through a recursive `find<T>` by name ("upDown", "button_OK"), because the designer fields are probably private and may sit inside nested containers. Those names need checking against the designer file.

Setting `upDown.Text` rather than `Value` matters. `Value` would throw outside the control's own Minimum/Maximum and never reach the dialog's limit check. With Text, 5000 reaches the handler as typed. I use F07 as the item and assume 5000 is outside its limits and 120 inside. The test asserts that DialogResult is not OK after the rejected value. It then asserts OK after the accepted one, with `ComValue` equal to 120 as a ushort. That last check assumes no scaling applies to F07, which I'll verify.